The settings form has two near-identical wrappers for the "..." browse buttons, one for images and one for sounds. Both write the same "changing" log line and differ only in the folder and file filter they pass on. The thirteen button handlers pick between them. Every new kind of browse would mean another copy-pasted wrapper. I'd like one browse routine instead, where each button says which folder it browses. Behaviour must not change: the same log line, the same starting folder, and the same file filter for each button.

Today each "..." button handler on formSettings calls either browseImage or browseSound with its text box, a human-readable description and the handler's own name. Both wrappers log `what + " changing"` under `"formSettings::" + where` at level "logging", then call browse. browseImage passes the "images" folder with the filter "Image files (.png)|*.png". browseSound passes "sounds" with "Sound files (.wav)|*.wav". browse then points openFileDialogImages at that folder under the executable's directory, sets the filter and filter index, and preselects the file name currently in the box. The dialog is shared by both kinds despite its name.

The duplication is the whole problem. The two wrappers are the same three lines with two literals swapped. Each literal pair is fixed: "images" always goes with the png filter and "sounds" always goes with the wav filter. Passing both the folder and the filter from every call site would just spread that pairing across thirteen handlers. So I make browse take the folder, the description and the handler name. The logging moves into browse, and the filter is derived from the folder. Each handler then states only what differs for it, namely which box, which folder, the description and its own name.

I also considered keeping the two named wrappers as thin one-liners, or passing the filter string from each handler. Each handler already has a long argument list, so a filter string would add noise and a chance of a mismatched pair. The wrappers are exactly the indirection I want gone. A short comment above browse will say that "images" means .png and "sounds" means .wav, so the coupling is written down where it is decided.

The folder-to-filter choice is a plain comparison. "images" gets the png filter and anything else gets the wav filter. Every handler passes exactly "images" or "sounds", so each one gets the filter it had before. A mistyped folder name would quietly get the sound filter, and its initial directory would also be wrong. That is worth keeping in mind when adding a button, and the comment helps with it. The log call still runs first, before the dialog is set up, so the order of the log line and the dialog is unchanged. The text and source strings are built exactly as before. The rest of browse, from setting FilterIndex onward, stays as it is.

Beyond the handlers, I still need to look for other callers of browseImage or browseSound across the project, since they will no longer exist. These handlers are probably wired up in the designer file by name. Their names and signatures stay the same, so the wiring should be fine, but a build will confirm it. The twelve handlers besides button4_Click_1 all keep their original images/sounds split: button11 through button14 browse sounds, and the rest browse images.

A test should pin down that image buttons open in the "images" folder with the png filter, and sound buttons open in "sounds" with the wav filter. It should also check that the log line text and source match the old "<description> changing" / "formSettings::<handler>" form. Driving a modal file dialog from a test is awkward. A manual check of a couple of image buttons and a couple of sound buttons, with a look at the log file, is probably the practical minimum.